The scene helpers (the particle a touch drops, swiping the sticker pack window, the friend carousel's scroll effects and the friend's sticker column) are only ever run on a throwaway canvas that a test assembles by hand. The skeletons of the real scenes leave them out or switch them off, so tapping or swiping in a loaded scene never reaches them. I want the scene skeletons to carry these helpers, set up as the scenes use them, so a tap or swipe in a real scene runs them. The friend sticker list also needs the item prefab it loads.

Today `SceneCanvas` gives every scene's `InterfaceActions` a `particleCooldown` of 1 second and leaves `doTouchAnimation` untouched. If the flag is off by default, and it probably is, a tap in a loaded scene drops no particle at all. Even with the flag on, a second tap within a second would drop nothing. The skeletons are only useful if they behave like the scenes, so I turn the flag on and lower the cooldown to 0.1. That gives one particle per tap for ordinary tapping. A fast swipe may still spawn a few particles, which I think is acceptable.

The pack window is built in `BuyBar` as "StickerPackageAperture" and carries only `OpenStickerPackController`. Swiping it needs a `SwipeMgr` beside it. The controller probably also looks up an `AudioSource` on the same object, so I add both components when the child is created. That is better than attaching them later, because `Hidden` and `GetComponent` run in the same expression.

Position matters as well. The bar sits at the canvas origin, which puts the window in a corner. A synthetic swipe across the middle of the screen would then probably miss it. I place the bar at `Screen.width / 2` and 100 up from the bottom. The window goes `Screen.height / 2 - 100` above the bar, so it lands over the screen's middle. These values come from `Screen` when the skeleton is built, so they follow whatever resolution the player reports then. `Screen.width / 2` is an integer division, which is fine for a pixel position.

The friend stickers column in the other builder now fills itself at run time through `VerticalScrollItemsAmountSetter`. That needs an item to instantiate. I register a "FriendStickersItem" prefab in the `prefabs` table next to the others. Its builder, `FriendStickersItemPrefab`, has to exist in one of the sibling builder files, and I still need to check that its children match what the row code looks up.

While I'm in the table I also fold the duplicated error message. `ErrorMsjMailPrefab` in the other file is a copy of `ErrorMsjPrefab` with a different prefab name. I give `ErrorMsjPrefab` a name parameter and register both keys through lambdas, the same way the tutorial entries already pass arguments. I delete the copy, together with the now-unused `PickableSticker`, which the challenge builder replaces with `StickerHolderObject`. I also fix the doc comment of `Anim`, which is indented wrongly.

The test that built its own "Pruebas" canvas goes away. It becomes one that logs in, loads MyFriends and drives the helpers by tapping and swiping in the real scenes. It should capture `Debug.Writer` and check that the log shows no errors. It should also pin down that a single tap on a scene canvas leaves exactly one particle. Swiping the pack window should reach `SwipeMgr` without a missing-component error. The friend carousel should centre and scale its nearest slot, and the friend sticker column should fill with rows built from the registered item prefab. It is also worth checking that both "ErrorMsj" and "ErrorMsjMail" still build, each under its own name.